The UI and the service each keep their own copy of the console-to-drawing colour mapping, with the same hand-written exceptions for DarkYellow, Gray and DarkGray. The two copies can drift apart, so one shared mapping is wanted that both reporters use.

Right now ConvertConsoleColor in APS_UI maps a ConsoleColor by name through Color.FromName. It special-cases DarkYellow to Olive, Gray to Silver and DarkGray to Gray, because those names either have no drawing colour or name one of a different brightness. APSService holds an identical private ConvertConsoleColor. If someone fixes or adds a case in one place and forgets the other, the UI and the service show different colours for the same message. I want the mapping in one public static helper in APSCommonUtils.Interfaces, next to the reporter interface, since both projects already depend on that library. Each ConvertConsoleColor then just delegates to it. I keep the private methods instead of changing their call sites, which keeps the edit small. I also need to check that both files can reach the namespace.

Behaviour should not change. A test should check every ConsoleColor value: the three exceptions give Olive, Silver and Gray, and the rest match Color.FromName of the enum name. For example, ConsoleColor.Red should give Color.Red, and the result should never be an unknown colour.